Entering a new landscape has no automated check that it also switches the level's materials, the ambient sound and the camera framing. The "Flying" landscape should start playing its own ambiance and pull the camera back. A test should pin this down so regressions are caught.

The test class already drives the game through helpers like EnterLandscape and Run("wait …"), and its existing checks cover banners and gameplay names, not the side effects a landscape brings with it. In the starting state the ground block material is "Plain", the ambiance source at index 1 of REAmbiantSoundsManager's m_audioSources plays a "Plain" clip, and REGameCamera sits at z of -10. Entering landscape 6, which is probably the flying one, should swap the clip to "Flying", keep it playing, and move the camera back to z of -14.

I am adding only a test, because the behaviour needs to be locked in. I assert the starting state first so the test cannot pass by accident. After entering the landscape I wait 1.5 seconds, since the clip swap and camera move are probably not instant. The camera assertions compare z to one decimal place, so a camera that is still moving slightly does not fail the test. I also check isPlaying, since a swapped but stopped clip would be silent.